When several CAD files are placed by reference marks, moving a nominal point to its current location always uses the transform of whichever CAD file was placed last. A point that belongs to another CAD file therefore lands in the wrong place. This affects the general point mapping, the datum handling and the initial-to-target distance check, so their results can be wrong. Each nominal point should follow the CAD file whose link holds the reference mark at that nominal. Only when no link claims the point should the last-placed CAD file be used.

Right now TransformFrom looks up m_currentTransforms with m_nCurrentCadFileIndex, which is the index of the CAD file placed last. The datum path and the distance check do the same: each calls RelativeTransform(m_nCurrentCadFileIndex) on the point taken from ItemPoint. That is fine when only one CAD file is linked. Once several files each have their own marks, a nominal point from an earlier file gets moved by the later file's transform. The cause is that the index is global, when it should depend on the point.

I plan a small helper that takes a nominal point and returns the CAD file index that owns it. It walks m_lastRefMarks and m_transformationInfos and returns ti.NCadFileIndex for the first pair where ti.m_RefMarksNames contains the mark's name and the mark's nominalPosition matches the point exactly in X, Y and Z. If nothing matches, it returns m_nCurrentCadFileIndex, so single-file setups and points that are not marks behave as before. All three places that currently use m_nCurrentCadFileIndex would call this helper. I compare coordinates exactly rather than with a tolerance because the point is expected to be the stored nominal itself. That is an assumption: if callers pass recomputed values, the lookup quietly falls back, and I still need to check the callers of TransformFrom. If two marks share a nominal, the first match wins.

Tests should place two CAD files with separate marks and confirm that a mark's nominal from the first file is moved by the first file's transform. They should also confirm that an arbitrary point still uses the last-placed file's transform.